The Karma Chameleon beat counter fires on the wrong hits. A character with the BeatCounter patch strikes back when allies hit it, and it ignores enemy attacks. The counter should answer damaging hits from enemies only, as the item intends.

BeatCounter checks several things. The character must not be dead or paralyzed, must hold a patch with the "BeatCounter" property, and must be among the interruption's targets. The interruption must not be a counter itself, and the action must be of the Damage kind. It also requires interr.performer.team != TeamLuke.Enemy, and its comment says the same thing ("non-enemy performers"). That inverts the intent: a party member takes damage from enemies, so the check filters out exactly the hits that should be countered. The fix is to require performer.team == TeamLuke.Enemy and to correct the comment. I am not widening the check to "any team but the character's own", because the existing condition already names TeamLuke.Enemy.

The isCounter guard stays as it is, so an enemy counter against a party member cannot chain back. Healing and non-damage actions stay excluded. A test should show that an enemy's damaging hit on a patched character queues a counter, and that a party member's damaging hit on that character does not.